The level GUI controller keeps a bool field called `flag`. It is set true when play resumes or a load begins, and false when the game pauses. The name says nothing about what the field means, so the pause/resume logic is hard to follow. The field should be renamed so readers can tell it means the game is running. Behaviour must not change.

In levelGUIcontroller, the private bool `flag` is declared next to the `load_done` coroutine. It goes false on the "pause" control, when timeScale is stopped, the FPSInputController is disabled and the pause panel is shown. It goes true on resume, on the earlier branch that sets timeScale to 1, and when a scene load starts with loadSceneNumber 0. So it is really "game is running / not paused". I'll call it `running`. I'm not adding an enum or reading Time.timeScale instead, because that would be a behaviour change, not a rename. The same cleanup replaces vague names like `flag`, `check1` and `w8seconds` in other scripts.

The field is private and has no serialization attribute, so no inspector data or outside callers should depend on its name. I still need to check every read of it, probably in Update or `load_done`, and rename those too, since the compiler will flag any I miss. A test only needs to confirm that pause, resume and load flip the renamed field exactly as before.